The main form code for VallaRex is full of small redundancies, and they make the serial, UDP and device-configuration handlers harder to read than they need to be. String properties of text boxes get converted to strings again. Locals are assigned once and then overwritten or copied straight away. Some casts and parentheses add nothing. Anyone reading these handlers has to check each one to see whether it matters. I would like this noise removed so the code reads plainly. Nothing may change in what is sent to devices, how received serial data is buffered, or how the form behaves.

The form's handlers have built up a lot of leftover scaffolding, and none of it changes the result. In several places, such as the soft ID conversion, the server IP, SSID name and password, server and local ports, local IP, and the serial parameter comparison, the code calls ToString on a TextBox's Text property, which is already a string. The UDPserver_SendMsg method creates a new IPEndPoint bound to IPAddress.Any and then immediately replaces it with pointNow. In setBuadDeal, yParament is copied into fText for no reason. The port setup parses into a temporary xxtt and then assigns it, and strZw and cText are declared first and assigned later. I want each of these to become a single direct expression.

The serial receive handler axVSPortAx1_OnRxChar needs the most care. It declares gsBuffer and gsnBufferLen separately from where they are assigned. The "gs" prefix also looks like the naming used for fields in this file, even though these are locals. I will declare them where they are assigned and rename them fBuffer and fBufferLen, which matches the f-prefix used for other locals like fCopyLen and fOffset. The copy logic must stay exactly as it is. In the first-chunk branch, the copy length is the smaller of the received length and the buffer length. In the append branch, the copy starts at nowUartRxMsgLen and is capped at the space left in nowUartRxBuffer. Only the names change; the Math.Min bounds and the fCopyLen > 0 guard stay the same.

In the handler that drains nowUartRxBuffer, fLen is already set to nowUartRxMsgLen before the array is allocated. So I can size fmsgBuf with fLen rather than casting nowUartRxMsgLen a second time. Later, the 'N' case copies fLen into ccLen only so it can pass it to setMsgBuffer. Passing fLen directly, cast to UInt16 as before, gives the same value. Both uses of fLen happen after it is assigned, and the order relative to resetting nowUartRxMsgLen to zero does not change.

There are a few cast cleanups. set_StartNetPingThread((String)null) becomes a plain null. That compiles only if the method has no overload that makes a bare null ambiguous, so I will check its overloads. The parentheses around FormWindowState.Normal in the two notifyIcon handlers serve no purpose. In the stopwatch helper in another file, the (double) cast on stopTime minus startTime is not needed either. Multiplying by 1000.0 already promotes the arithmetic to double before the division by Stopwatch.Frequency, so the elapsed-milliseconds value stays the same.

I am deliberately not pulling out a shared helper for the many "0x2A, payload, 0x2A" framing routines, even though they repeat. That would change structure and add a new name. The goal here is to remove noise without changing behaviour. A few edge cases deserve a look. Convert.ToInt32 on the Text value behaves the same with or without ToString. An empty or null string from strComReg reaches the same conversion as before. In UDPserver_SendMsg, if pointNow is null, the send now receives the same null it received before, because the IPEndPoint placeholder was never used.

Tests should confirm that the frames for baud rate, server IP and ports, SSID, soft ID and local IP are byte-for-byte the same as before. They should also feed OnRxChar a first chunk and then follow-up chunks, including ones that would overflow nowUartRxBuffer, and check that the accumulated length and contents don't change. The drained frame passed to CALLABEX_IOT_Pro should keep the same length. The remote serial-parameter mismatch warning should still appear exactly when deviceComMsg differs from myComMsg with its first five characters dropped.